The basket survey extension needs to work with the updated shop and portal libraries. It still asks the old static goods-group controller for the groups a product belongs to, and that controller is moving away, so the extension is tied to it. It also accepts only a `QIBasket` and fails with a null reference for any other basket type. Survey questions should still be built from each item's goods groups, through the shop's registered goods-group service, for any basket passed in.

Right now `GetSurveyQuestions` turns the incoming `IBasket` into a `QIBasket` with `as`. Any other basket type leaves the variable null, and the `foreach` then throws, which the old comment admits. Both `GetSurveyQuestions` and the later single-goods path get groups from `FENDANIA.Shop.ShopController.GoodsGroups.Controller.GetGroupsForGoods`. That static entry point probably won't survive the library update; the other files in this update are moving to newer portal APIs too. I'll get the controller through `PortalController.GetService<IGoodsGroupsController>()` and cast it to `IQIGoodsGroupsController`, because that interface returns `IQIGoodsGroup[]`, which the rest of the method expects. Then I can drop the old namespace import. I'll loop over `basket.Items` directly and drop the `QIBasket` cast, since the loop only needs the items.

There are some edge cases. The `foreach` still types each item as `IQIBasketItem`, so an item that isn't one now throws a cast exception instead of the old null reference. That is probably acceptable, but it's worth a look. If the registered service doesn't implement `IQIGoodsGroupsController`, the `as` gives null and the call throws. I'm resolving the service inside the per-item loop. That is simple but repeats the lookup, so fetching it once before the loop is worth considering. The tests should cover these cases: a non-`QIBasket` basket whose items carry groups with questions gets those questions back, and the single-goods path returns the same group-derived questions as before.